Two test classes, PruebasEventos and PruebasPartes, each carry an identical private helper. It waits until the beacon's output shows a given frame was received, and fails with "Trama no recibida" if it never appears. The duplication means any fix or tweak has to be made twice, and every new test class would need its own copy. The wait should live in one place that all tests share.

Right now PruebasEventos and PruebasPartes each define a private Recibida(trama). Both copies call b.Esperar with a lambda checking b.SalidaBaliza.Contains("<- " & trama), and both assert with the same "Trama no recibida: " message. Only the PruebasPartes copy has a doc comment. Every access goes through the Banco instance b, so the helper naturally belongs on Banco. Banco already exposes similar test verbs like Pulsar, Linea, EnUI and Esperar. A shared base class for the tests is another option, but Banco is already the common test fixture, so I'll make Recibida a public method there. Inside Banco, Esperar and SalidaBaliza become direct calls. I'll keep the doc comment.

Banco will now call Assert directly. Banco probably needs an Xunit import for that, and I should check this. After that I delete both private copies and change each call site to b.Recibida. The frame strings stay exactly as they are, including the ones built with String.Join over BitConverter.GetBytes. Behaviour should not change: the same "<- " prefix, substring match, wait and failure message. The existing tests in both classes pinning those frames are enough to confirm the move, so no new test is needed.